The import-into-session tests never check what happens when a card holds a raw file, its JPEG and the raw's XMP sidecar. We need a test that imports such a card into a session and confirms three things. The raw and the JPEG arrive together as one pair. The sidecar is copied next to the raw. A second import of the same card gives the raw a free name, and the sidecar follows that new name. The test must not depend on the order in which the file system happens to list the card's files, so that it gives the same result everywhere.

Today the shared import helper takes the result of Directory.GetFiles on the source folder as it comes and hands that list straight to PerformSilentImport. Directory.GetFiles promises no order. That was fine while no test cared about order. Raw/JPEG pairing, though, looks at neighbouring names, and the new scenario relies on "a.jpg" and "a.tif" sitting next to each other. I'll sort the list with OrderBy using StringComparer.Ordinal. Ordinal avoids culture rules, so the order is the same on every machine. It is also the same ordering the new test's assertions use to compare file lists. The existing tests should not change behaviour, because their counts do not depend on order, though it is worth re-running them.

The engine the tests use reads no real raw format, so a TIFF saved with Bitmap plays the part of the raw. I'll build the card through the existing Card helper with "a.jpg", then add "a.tif" and a minimal "a.xmp" packet. A session is opened through OpenSession on a file system without notifications, and the album comes from Album(document). The first import should report ImagesCopied of 2, because the sidecar is not an image. The capture folder should then hold exactly a.jpg, a.tif and a.xmp, and the album should count 2 images. I'm assuming from the test's premise that the importer already pairs these files and carries the sidecar over. If it doesn't, the test is meant to expose that.

The second import is the edge case that matters. The names collide, so the raw must take a free name, and the sidecar must follow the raw's new name instead of overwriting or clashing with the old a.xmp. The test pins the resulting set exactly: a.jpg, a.tif and a.xmp, plus a_1.jpg, a_1.tif and a_1.xmp. ImagesCopied should again be 2. Both lists are compared after ordinal sorting, so the assertions don't depend on enumeration order. The document is disposed in a finally block, like in the other tests.